Logging in sends the user's password inside the request URL, because every JSON host call is a GET with its input serialized into the query string. Those URLs end up in server and proxy logs. Login should send its input in the request body instead, while the other host calls keep working as they do now.

Today MakeClientRequest always builds a GET request. It puts the method name in the query, and when there is input it adds the serialized JSON as a "json" query parameter. Login passes a dictionary with the Password through that same path, so the credentials become part of the URL. I want the HTTP verb to be chosen per call. I'll add a Method parameter that defaults to GET, so every existing caller keeps its behaviour, and only Login will pass POST. I'll switch the JSON from AddQueryParameter to AddParameter, because RestSharp places a plain parameter in the query for a GET and in the form body for a POST. That lets one helper cover both cases without splitting it in two. "Method" still uses AddQueryParameter, so the endpoint routing stays in the URL either way.

I still need to check that UserServicesJSON.aspx reads a posted "json" form field for Login. Otherwise the LoggedIn lookup will break. A test should check that Login goes out as a POST with no json in the query string, and that a non-login call is still a GET carrying json in the query.